The shared XML loading helper is to hand back whole documents instead of bare root elements. The insight service code that reads the data source connection and the solution configuration's dataSource setting from stored document containers must keep working, and must still find each root element by its name.

Both readers here load container.Data through XmlHelper.XLoad and hold the result as an XElement. From there they walk down by name: one goes DataSource, then Connections, and the other goes SolutionConfiguration, then dataSource. XLoad's return type is probably changing to XDocument elsewhere in this work, so these declarations stop compiling. I could convert back with .Root, but that would keep the old shape. Typing rootDocument as XDocument is the simpler fit, and the name already says "document".

The meaning shifts in one way. On an XDocument, Element("DataSource") matches the root element itself. On an XElement, the same call looked for a child with that name. If the stored XML has DataSource or SolutionConfiguration as its root, the lookups now resolve where they probably returned null before. That needs a check against real stored data, since a missing element still throws inside the chain. The second reader already returns null when dataSourceElement is absent. Every other caller of XLoad needs the same look. Tests should load a container whose root is DataSource, and one whose root is SolutionConfiguration, and assert that the connection and the dataSource value are read.